Several internal names in the barcode module and the job class are misspelled, and the typos have spread into the dialog's controls and into the test suite. The affected names include GeOutPutParamByName, GetJoeName, intputImage, DelectModel, ReadSelctModel, WriteSelctModel, btn_delectModel and dgv_barcordFindResult. They make the code harder to search and read. They also invite new call sites to copy the mistakes. The names should be spelled correctly throughout, including in test method names, and behaviour should not change. Every existing test should keep exercising the same actions and checking the same outputs.

Today the job class looks up outputs through GeOutPutParamByName, and the barcode module reaches its job through GetJoeName. The module keeps the linked image in intputImage, and its model operations are DelectModel, ReadSelctModel and WriteSelctModel. The dialog exposes btn_delectModel and dgv_barcordFindResult. The tests reference all of these directly: through the helper's Output and Found members, and in the test bodies themselves, where they click buttons, read grid rows, fetch the job, and check that intputImage is initialized. Three test names also repeat the misspellings: ReadSelctModel_ShowsTheModelsParameters, WriteSelctModel_WritesTheEditedRowsToTheFile and DelectModel_RemovesFileAndEntry_AsksWhenNothingIsChosen.

None of these names is wrong in what it does. They are only spelled badly, and each copy makes the next one look right. GetJoeName is the most misleading, because the method returns a Cthread job, not a name. So I rename it to GetJob instead of just fixing the letters to something like GetJobName. The others get their intended spellings: GetOutPutParamByName, inputImage, DeleteModel, ReadSelectModel, WriteSelectModel, btn_deleteModel and dgv_barcodeFindResult. I leave the odd casing of "OutPut" and the name GetoneImage alone. Changing them would widen the rename without removing an actual misspelling.

I could keep the old names as forwarding wrappers. But every member involved is internal, and the only consumers are this assembly and the test assembly. A clean rename across both is therefore simpler and leaves no dead aliases behind. The dialog controls are fields declared in designer code, so their declarations need renaming along with every use. If I miss one, the build fails, which is good: the compiler finds every stale reference for me. A comment inside ReadSelectModel mentions WriteSelctModel by name, and I fix that too so the text stays accurate.

What needs care is anything the compiler cannot check. intputImage is marked NonSerialized, so renaming it does not change the format of saved solutions. Other fields in that class are serialized, though, and I must not touch any of them. The grid is looked up by field, not by string, and the tests invoke OnCellClick through reflection on the DataGridView type, not on the dialog's field name. So that path still works once the field reference is updated. I should search the designer files and any resource files for the old control names, since a designer file can store a control's Name property as a string. Renaming that string is harmless, but I want the two to stay consistent. Chinese user messages such as "请选中条码名称" stay exactly as they are.

Beyond the files already in hand, I need to check the rest of the project for calls to GeOutPutParamByName and GetJoeName from other tool modules. Cthread is shared, and other modules probably look up their linked images the same way. I can't assume this module is the only caller, so I search the whole solution before I consider the rename complete.

For tests, no new behaviour needs pinning down. The existing suite is the check. The test that opens an image should still find the image output by name. The delete test should still empty the models directory and the combo box, and a second click should still report that nothing is selected. The result-grid tests should still show both codes with their coordinates. The renamed test methods should describe the same actions as before, now under correctly spelled names.